The helper that turns a minute total into a "N روز و hh:mm" duration string gives wrong text. For durations longer than a day the hours-and-minutes part is dropped, and when it does appear it replaces the day count. The shared string and number helpers in UtilitiesTools are also awkward to use: every call has to be written as a static call. They should be callable straight on the value. Common Shamsi date chores should also be one call each: stripping the date separator from a string, turning a DateTime into a Shamsi string, and getting the unsigned day count between two dates.

The duration method builds its text in two steps. If dayCount is positive it sets time to the day count followed by " روز ". It then decides whether to add the remaining hours and minutes, and that test is wrong. It compares dayMinCount against DayTotalMin when it should compare against TotalMin. dayMinCount is probably the minutes covered by whole days, so the test only passes when there are no whole days, and any remainder beyond a full day is never printed. The branch also uses plain assignment, so even when it runs it wipes out the day text. I will compare against TotalMin, so the remainder shows whenever the total goes past the whole days. I will also append to time instead of overwriting it. When TotalMin is an exact multiple of a day, nothing is appended, which is right.

For the fluent calls, C# allows extension methods only in a static, non-nested, non-generic class. That means UtilitiesTools itself has to become static; a separate extensions class would duplicate half the file. I will put `this` on the first parameter of the helpers people actually chain on strings: MakeTimeFormat, ConvertXorToString, ConvertToTimeFormat, ConvertToFourDigitNumber, ConvertToFiveDigitNumber, both ConvertToTowDigitNumber overloads (string and int) and GetFarsiAlternatesFiletr. Existing calls like UtilitiesTools.ConvertToTowDigitNumber(x) still compile, so current callers are untouched. Making the class static does break any code that creates an instance of UtilitiesTools or inherits from it. I need to search the project for that before committing.

The new date helpers lean on ShDate rather than reimplementing anything. Stripping the separator replaces ShDate.DateSeparator with an empty string. That field is public and mutable, so the helper follows whatever separator is configured and not a hard-coded "/". Formatting a DateTime simply forwards to ShDate.DateToStr, so the output is "yyyy/mm/dd" with a four-digit year. The day difference takes .Date on both sides before subtracting, so times of day cannot push the count up or down by one. It wraps the result in Math.Abs so argument order does not matter. The Persian summary comment says the result is unsigned, matching that.

For GetFarsiAlternatesFiletr I am giving DataType a default of null, since most callers filter text fields and do not want to pass a type. The body has to behave sensibly when DataType is null. I have not confirmed that, so it still needs a look before I rely on the default. Adding `this` to ConvertToTowDigitNumber(int) means every int picks it up in IntelliSense wherever the namespace is imported. That is acceptable for a tools namespace.

One risk with extension methods on string is name clashes with instance members. Instance methods always win, so a same-named member on string would silently shadow one of these helpers. None of these names look like string members, so that should be fine.

Tests should pin down the duration text in three cases: a total under one day, an exact multiple of a day, and whole days plus a remainder. In the last case the output must keep the day count followed by " و hh:mm", with two-digit hours and minutes. For the day difference, swapping the arguments must give the same result. Two DateTimes on the same calendar day but with different times must give zero. Separator stripping should be checked after ShDate.DateSeparator is changed to something other than "/".